The code that loads the embedded parameter-info XML (ParaInfo.xml in ControlUtility_V1_V2, and similar files in the other ControlUtility projects) opens a manifest resource stream and never disposes it. Each load should release its stream once deserialization finishes, so no handle is left open until garbage collection.

Right now this method calls Assembly.GetExecutingAssembly().GetManifestResourceStream with the "ControlUtility_V1_V2.ParameterInfoXml.ParaInfo.xml" name. It passes the stream to paraInfoXmlSerializer.Deserialize and then walks the resulting List<ParameterInfo>. Nothing closes the Stream, so it is only released when the finalizer runs. The same pattern appears in the T4, T6, T105 and T108 loaders, so I'm fixing them all the same way. A using declaration is the smallest change. It keeps the local name and the flow as they are and disposes the stream when the enclosing scope ends. The stream then stays open through the foreach as well, which is harmless. An explicit try/finally or a using block would add nesting for no benefit. Using declarations need C# 8, so the projects' language version probably needs checking.

One edge case is a wrong resource name. GetManifestResourceStream then returns null, and disposal is skipped for a null reference. Deserialize still fails on the null stream just as it does today, so that behavior doesn't change. A test should confirm that the parameter dictionary still fills correctly from the embedded XML.